On a PC whose regional settings write decimal commas, such as French, the map views break. Markers land in the wrong places or not at all, and the map does not centre on the track or on the selected point. KML and GPX exports from such a machine also come out malformed: the coordinates carry commas, and on some locales the UTC timestamps use dots instead of colons, so other GPS tools reject or misread the files. Coordinates sent to the map pages and written to exported files should always use a decimal point, and timestamps should use the standard format, whatever the Windows locale.

Every place that drives the embedded map page goes through `wb.Document.InvokeScript` with a string array. The page's `add`, `move` and `setzoom` functions get latitude and longitude from a bare `ToString()` on a double. That covers the single-terminal Yahoo and OSM renderers, the group renderers, and the small `move` switch that pans to one `argpositiondata`. The popup text and icon strings travel the same way, but they are labels, not numbers the script parses.

The cause is that `ToString()` uses the thread's current culture. Under fr-FR, 35.68 becomes "35,68". The JavaScript side reads these arguments as numbers, and it either treats the comma as garbage or stops at it. So markers collapse onto whole degrees or become NaN, and the centring calls in both the `argfocus == null` branches and the focused branches send the view to the wrong place. Export has the same flaw. The Placemark and trkpt builders format coordinates with bare `ToString()`, and KML puts a comma between longitude and latitude inside `<coordinates>`, so a comma decimal corrupts the tuple outright. The UTC time uses custom formats "yyyy-MM-dd" and "HH:mm:ss". In those, ':' is the culture's time separator, so a culture like id-ID writes dots and yields an invalid timestamp.

I will pass `CultureInfo.InvariantCulture` at each call site that produces machine-read text: every latitude, longitude, centre latitude and centre longitude handed to the map script, plus the coordinates and UTC date and time in the KML and GPX builders. One obvious alternative is to force the thread culture to invariant at startup. I reject it because it would change how the UI shows dates and numbers to the user, which is not the goal. Another is a helper that formats a coordinate pair, but the call sites pass the values as separate array elements at different positions, so an explicit argument at each site is clearer and easy to grep.

The formatting stays otherwise the same. A default double `ToString()` under the invariant culture gives the same digits with a '.' separator, and negative values keep a plain '-', so precision and sign do not move. The integer values, meaning the zoom level from `GetZoomLevel_Yahoo` and `GetZoomLevel_OSM` and the `index` passed to the focus script, carry no separators in their default form, so I leave them alone. The JST times in popups, names and `<desc>` are human-readable text and keep the current culture, as do the height values in those strings. `gps_height` in `<ele>` and in the coordinates tuple still uses bare `ToString()` and probably deserves a look, but it is an integer-like value here. The map code file needs a `System.Globalization` using, and the file with the export builders probably does too.

A search for any other `GetLatitude().ToString()` or `GetLongitude().ToString()` that reaches a script or a file is worth doing, so that no site is missed. The group renderers have two near-identical branches, one with an alias and one without, and both need the fix.

For tests, I will set the thread culture to fr-FR on the UI thread, select a day in `tv_position`, and assert that the recorded renderer lines carry dot decimals. For export, I will run `ExportKML` and `ExportGPX` under id-ID, restore the culture in a finally block, and assert that the exact `<when>…Z</when>` and `<coordinates>` text and the `trkpt lat/lon` attributes and `<time>` match the invariant formatting of the first position.